Every presenter names the change-tracking states of `RodzajModyfikacji` differently. The same idea appears as Dodany, Insert, Nowy, Dodanie and Dodawanie for a new row, and as Usunięty, Delete, Usuniety, Usuniecie and UsuniecieFizyczne for a deleted one. Edytowany and Modyfikacja both mean edited, and Brak means untouched. One name even contains a Polish diacritic. This makes the save and delete logic hard to read, review and compare across screens. I want one consistent, ASCII-only set of state names used the same way in every presenter, with no change in behaviour.

In this presenter, removing an expense group or an income category works in one of three ways. Depending on the user's choice, it first reassigns or deletes related collections. It then marks the chosen item as deleted, unless the item was only added locally, and takes it out of the bound list. Two other paths walk a collection inside a lambda. There, locally added rows are reset to the "no change" state instead of being marked deleted, and `ZapiszDane` runs before the rows leave the list. Today these checks use `RodzajModyfikacji.Dodany`, `Usunięty` and `Brak`.

The problem is not in this file alone. Neighbouring presenters express the same three or four states with other members. The vehicle presenter uses Dodany/Edytowany/UsuniecieFizyczne, the income one uses Insert/Delete, the property insurance one uses Nowy/Usuniety, the expense ones use Dodanie/Usuniecie, and the notes one uses Dodawanie/Modyfikacja. The enum has probably grown synonyms over time, so each presenter picked its own. I am settling on four names: `Dodano`, `Zmieniono`, `Usunieto` and `BezZmian`. They read naturally as states, are plain ASCII, and drop the diacritic in `Usunięty`.

I could leave the synonyms in place as aliases with the same underlying values, and only add the new names. That keeps compatibility, but it does not fix the real issue, which is that readers cannot tell whether `UsuniecieFizyczne` and `Usuniety` differ. I would rather switch every use site to one name. The enum definition itself probably needs to shrink to these four members, and that still needs a look. Then any leftover old name becomes a compile error instead of a silent alias.

In this file the edit is mechanical. `Dodany` becomes `Dodano`, `Usunięty` becomes `Usunieto` and `Brak` becomes `BezZmian`. This applies to the group-removal branches, the income-category branches, and the two lambda loops. The control flow stays the same. An item already in `Dodano` keeps that state when removed through the list paths. The loop paths still reset it to `BezZmian`. Ordering also stays the same: marking happens before `Remove`, and in the loops before `ZapiszDane`. The other presenters need the same treatment. That includes the `switch` statements in the save routines, where `case Dodano` maps to insert and `case Zmieniono` maps to update.

The delicate point is collapsing distinct deletion names. The vehicle presenter currently sets `UsuniecieFizyczne`, and after the rename it sets `Usunieto`, the same value other screens use. Before relying on this, I need to check that the vehicle save code and any database layer treat `Usunieto` as a physical delete. If some code elsewhere branches on a logical-delete value separately from a physical one, merging them would change behaviour. Serialized or persisted enum values, if any exist, also need a check so that numeric values line up. Files I have not touched yet must stop compiling rather than quietly misbehave.

Tests should pin down state transitions, not names. Removing a stored group or category should leave it marked `Usunieto` and out of the list. Removing a locally added one through the list path should leave it `Dodano`. The collection-deletion loops should turn stored rows into `Usunieto` and locally added rows into `BezZmian` before saving. On the save side, `Dodano` should lead to an insert, `Zmieniono` to an update, and `Usunieto` to a delete, for at least one presenter per former naming style.